The far land behind the course does not honour several things a country or relief can ask for. A country's bushes never appear. Trees and rocks are planted even below its shore line, where they stand in water. A country that runs lava shows none. The back band never carries the relief's hamlets. Volcanic and coastal countries therefore look like plain woodland, and settled valleys look empty. I want the far land to show bushes, keep planting above the shore, lay lava across a lava country, and set small groups of buildings on buildable ground in the back band.

Today `Build` lays the surface and the rivers, then calls `Plant` with a skip test that only asks `nearRiver`. `Back` lays its bands and plants only trees and rocks. Inside `Plant`, a single roll picks the outcome. A roll under the woods share gives a tree when the style has woods, and a roll above `1 - country.Rocks * density * 0.1` gives a rock. Nothing reads a bush share or a shore height, and nothing lays lava or buildings. The fix is to make each of these places act on the country's and relief's settings.

For bushes, I split the roll into bands. Trees keep `[0, woods)`, and bushes take the next band, from `woods` to `woods + Bushes*density*0.1`. Rocks keep the top of the range. I test `roll >= woods` explicitly and do not let the `else` imply it, because when `style.Woods` is false a low roll would otherwise fall through to bushes. That would quietly turn the woods share into bush density. The bushes are `Bushes.Berry` on "hedge", scaled from the cell, with no berries. The shore test goes right after the height is known and before the slope sums: a point below `country.Shore` is dropped. With a very high shore, nothing at all is planted.

For lava, I run ribbons from the back edge `z1` to the front `z0`, one every two `Block`s along x. The start is shifted by `seed & 3` quarters of a block so that different countries do not line up. Each ribbon has 12 segments and wobbles by a sine of amplitude 6. It goes on the ground mesh at its x under `CourseGround.Lava`, which the near course already uses. I keep the x of each ribbon so the planting skip can refuse anything within 10 of it. That covers the wobble plus the ribbon's half-width, so trees do not stand in the lava. When `LavaRivers` is false, the loop condition stops it at once and the list stays empty.

For hamlets, I take a count of `Hamlets * width / 200`, truncated to an integer. Each hamlet sits in its own slot across the band, jittered within that slot, and 20 to 80 behind `farZ`. Each one gets three buildings about 9 apart. A building is skipped where the ground drops more than `CliffSlope*4` over 4 units, or where the site is above the relief's snow line if the relief has one. Half of them are huts and half are houses roofed in `look.HouseRoof`, falling back to "roof_red". I give this its own `Rng(seed + 2)` so that the placement of `Plant`'s trees is not disturbed. A count of zero simply skips the loop, so the division by `hamlets` is never reached. I still need to check that the signatures of `Buildings.Hut` and `House` accept what I pass, and that `FarCountry` and `FarRelief` carry `Bushes`, `Shore`, `LavaRivers` and `Hamlets`.

One oddity: the ribbon's mesh is chosen by its base x, while the wobble can take it a few units into the next block's ground. That seems acceptable for far dressing.

Tests should pin each behaviour against a plain country. "hedge" appears only when `Bushes` is set. A plain far land plants something, but with a high `Shore` it plants zero triangles. The lava material shows on the ground only with `LavaRivers`. "roof_red" appears in `Back` with `Hamlets = 2` and never with 0. Existing output for a plain country should not change.